The process snapshot loader refers to its native toolhelp functions through a fixed outer class path, GliderTell.ProcessHelper. That path probably breaks the build, or at least ties the loader to that name. The loader should simply use the native declarations that sit alongside it. Enumerating running processes must keep working exactly as before.

Load takes a toolhelp snapshot, walks it with Process32First and Process32Next, and adds a ProcessEntry for each PROCESSENTRY32 it gets back. It throws when CreateToolhelp32Snapshot returns INVALID_HANDLE_VALUE. The constant TH32CS_SNAPPROCESS is already used without qualification, so the class that holds Load probably declares the externs as well. The three calls still go through GliderTell.ProcessHelper, which probably does not resolve, or resolves to a different class than the one that owns these declarations. I need to check where the extern declarations really live before I commit to this.

The smallest fix is to drop the qualifier on those three calls, so they bind the same way TH32CS_SNAPPROCESS does. The other route would be to create or rename a ProcessHelper class to satisfy the path, but that adds a type only to keep a path alive. The loop, the dwSize setup, the failure check and the handle release all stay as they are. A test should check that Load fills List with entries, including the current process, and that it still throws rather than returning an empty list when the snapshot fails.